When the transmit call returns a message, every code is currently handled like the 9122 "nothing to transmit" case, and the code then goes on to fetch existing manifests. Real transmit failures should come back to the caller as errors, not be passed over as informational.

Today, when the service returns a message, the code logs Temp.Str[1] and Temp.Str[2] through log.LogInfo. It rewrites the text only when the code is 9122, and then for every code it appends an INFO element to XLog and goes on to the manifest lookup by setting up CLRq. So a real error code falls through to the "fetch existing manifests" path as if there were simply nothing to send. The error is lost, and the caller may get documents that have nothing to do with the failed transmit.

I'm adding an else branch to the 9122 check. It pushes LGXCommon.CreateXError with the message and code into XRs and then continues to the next loop item, which skips both the XLog INFO entry and the manifest request. I'm reusing CreateXError so the error shape probably matches the other errors in XRs, rather than inventing a new element. The log.LogInfo call still runs before the check, so errors are still logged. I'm updating the comment to say that any other message is a transmit error. Tests should pin down two things: 9122 still leads to the manifest fetch with "Nothing to transmit.", and any other code gives exactly one error entry and no INFO entry or manifest request for that item.